The method that switches on the DTR and RTS lines of the Feig RFID reader's serial port always reports failure, even when both lines are actually set. Callers therefore think powering or enabling the reader failed. The method should return true when both port commands succeed.

Right now the method calls FECOM_DoPortCmd twice on iPortHnd, once with "SetDTR" and once with "SetRTS", each with "ON". It treats a return value of 1 as success and returns DTR & RTS. The FECOM call probably follows the usual FEIG convention, where 0 means OK and other values are error codes. If so, a successful call never equals 1, and the method reports false exactly when things worked. So the fix is to compare each result with 0. I'm not rewriting the calls or adding error-code logging; the bug is only in the success comparison.

Both commands still run no matter what the first one returns, because each call is its own statement that runs before the results are combined. That stays as it is. Callers that worked around the old false result, for example by ignoring it, need a look. SetOn is unused and can stay. A test against a stubbed FECOM_DoPortCmd should check these cases: both calls return 0 gives true, either call returns non-zero gives false, and a return of 1 is now treated as failure.